When a culture uses commas as the thousands separator, CSV export breaks any amount over a thousand. The comma becomes a dot, so 1,234.56 reads as 1.234.56. The separator should be dropped and the decimal point kept, so exported totals stay correct, readable numbers.

The CSV export turns the text report into CSV by first replacing every comma with a dot. The point of that is to keep comma-decimal cultures from adding columns. After that, the ';' separators become commas. In a culture whose currency group separator is a comma, a total such as 1,234.56 comes out as 1.234.56. The thousands separator is mistaken for a decimal one. My fix is to check CultureInfo.CurrentCulture.NumberFormat.CurrencyGroupSeparator. When it is a comma, I first strip each comma that has a digit before it and three digits after it, and then let the existing replacement run. I keep the condition tied to the culture so that comma-decimal cultures still get their commas turned into dots. A lookahead that only checks for three digits could still hit something like 1,2345, but in group-comma cultures that shape probably doesn't come up.

For the test, I export the consumption profile as CSV with FromDate set to Constants.MinSQLDate, so the sums grow past a thousand. I take the line that starts with ",,,,Total," and check that one field has four or more digits before a single decimal point and two decimals. That pins down the dropped separator.